When a user scrolls to the bottom of My Documents, the list loads the next page. Scroll events fire repeatedly at the bottom, often while the previous page request is still waiting on the server. Nothing currently pins down that this yields exactly one fetch of the next page. Without that, duplicate requests, duplicate entries or a page counter that skips pages could return unnoticed. I want a regression test that guarantees a single next-page fetch in this situation.

The paging path goes through MyDocumentManager.Mnger.GetMyDocumentFiles with a type, SortBy and SortForward. It tracks iTotalPage and iRecvTotalPage to decide which page to ask for next. Each call probably starts background work that queries the server. The production code probably already guards against a second in-flight load, but that needs a look. Either way, no test fixes the behaviour, so I'm adding one rather than touching the manager. I start with iTotalPage at 3 and iRecvTotalPage at 1, so one more page is due. A RouteServer handler signals an "entered" event and then blocks on a "release" event. That holds the first request open, which I need in order to reproduce the slow-server window deterministically. Once the request is entered, I call GetMyDocumentFiles ten more times, 30 ms apart, to mimic scroll events firing in a burst. Then I release the server and give the worker time to finish.

The test asserts that iRecvTotalPage ends at 2 and that http.Requests holds a single entry. Together these catch both a second thread being started and the counter advancing twice. Login info needs a userId, or the request probably isn't made. The manager is a singleton, so the finally block resets both counters, sets release so a blocked handler can't hang, and disposes the server.